The generated code for the merged resource dictionary class `__mergedpages_UWP_v1_22c872b2f9bbbb8158793b53a4157e64` in `FenlaNo.UI.Material.__Resources` does not compile cleanly. The class is emitted across many declarations. Some are `partial` and some are plain `internal class`. Nearly every declaration also repeats the same single-use class attributes (`EditorBrowsable` and `CreateNewOnMetadataUpdate`). Every declaration of this class should agree on being partial, and no attribute should be applied more than once. The generated resources should then build without errors for projects that use the Material resources.

Right now each chunk of this file opens the `FenlaNo.UI.Material.__Resources` namespace and redeclares `internal partial class __mergedpages_UWP_v1_22c872b2f9bbbb8158793b53a4157e64`. Every one of those declarations carries `EditorBrowsable(EditorBrowsableState.Never)` and `CreateNewOnMetadataUpdate`. Sibling generated files do the same. At least two of them declare the type as plain `internal class` rather than `partial`. One of those also puts the same pair of attributes on its nested `__ResDicΞ87_StyΞ12_Set_ValΞ0_ConTem`. C# merges attributes from all partial declarations onto one type. Neither attribute allows multiple uses, so repeating them across parts probably produces duplicate-attribute errors. The non-partial declarations are a second, independent problem: once more than one declaration of the type exists, every declaration has to be marked `partial`.

The simplest consistent rule is that no partial fragment of this class carries these class-level attributes. In this file that means dropping the pair from all five fragment headers and leaving the `UnconditionalSuppressMessage` attributes on the members as they are. In the other generated outputs it means making the `internal class` declarations `internal partial class` and dropping the attributes there too, including on the nested class. I also considered keeping the attributes on exactly one chosen declaration. But nothing in these outputs clearly marks one part as the primary part, and picking one by emission order would be fragile. Whether the attributes still need to appear once somewhere, for hot reload or to hide the type from IntelliSense, still needs a look.

A related change belongs to the same fix. The `XamlApplyExtensions` helper for this dictionary is currently referenced as `global::mergedpages_UWP_v1_22c872b2f9bbbb8158793b53a4157e64XamlApplyExtensions`, which is in the global namespace. Those references should qualify it under `FenlaNo.UI.Material`, and the extensions class itself has to be emitted there as well. That probably avoids clashes when more than one assembly generates a helper with the same hashed name. Every `XamlApplyHandlerN` delegate reference has to move in step with it, or the generated code will not resolve.

For tests, I want the generated output for a project with merged dictionaries to compile. That output spans multiple fragments and nested resource classes. Snapshot expectations should pin down three things. Every declaration of the merged class is `partial`. No fragment repeats `EditorBrowsable` or `CreateNewOnMetadataUpdate`. The `XamlApplyExtensions` references are namespace-qualified. A build-level check catches the duplicate-attribute and missing-partial errors more reliably than text comparison alone.